Opening the assembly view crashes when the T2O or O2T table is only partly parsed. The method that builds the two display lists adds fixed group headers such as "x6La:M0" and "x6La:External Encoder" at hard-coded positions. When fewer entries come back, one of those positions exceeds the list length and the whole method throws. A short or truncated table should still display the entries that were read, without headers in wrong or impossible places. A fully parsed table should keep its headers exactly where they are today.

Right now, after filling displayT2O and displayO2T, the method inserts group headers at literal positions. For T2O these are 1, 17, 31, 46, 61, 76 and 91. For O2T they are 1, 3, 16, 28, 40, 52 and 64. The existing comments say what these numbers mean. Each one is a position in a list that grows with every insert, so it already counts the headers placed before it. The comments also note that List.Insert throws when the index exceeds the count, so the positions assume the whole table was parsed. Nothing enforces that assumption. If parsing yields fewer entries than the full table, one of the later inserts gets an index past the end, throws ArgumentOutOfRangeException, and takes down the view.

The cause is an unchecked precondition. The header layout only means something for a complete table. A partial list is not just shorter. The headers would sit in front of the wrong entries even where the index happens to be valid. So it is not enough to avoid the exception. The headers belong only when the layout they were designed for is actually present.

I want to gate each block of inserts on the list holding exactly the full table. That means displayT2O.Count equal to IpHubAssembly.AssemblyT2OEntries.Length, and displayO2T.Count equal to IpHubAssembly.AssemblyO2TEntries.Length. I am assuming those arrays are the complete tables the hard-coded indices were written against. The naming suggests so, but I should confirm it. The check runs before any insert, so it compares the raw parsed count with the table size, which is the right comparison.

Other options the code suggests are weaker. Clamping each index to Count would stop the throw but put headers in arbitrary places. Wrapping the inserts in a try/catch would leave a half-decorated list, with some headers present and the rest missing. Rewriting the placement to look up entries by label would be more robust, but it is a larger redesign of how groups are defined. An all-or-nothing check per list keeps the current output byte-for-byte for the complete case and stays simple.

Edge cases. The two lists are checked independently. A complete T2O with a truncated O2T still gets its T2O headers, and the reverse also holds. An empty list gets no headers. A list longer than the table also gets none, because the check is strict equality. That seems right, since the positions would not line up then either. I could use a "greater than or equal" check to avoid the throw, but it would still misplace headers, so equality it is. The existing comments stay accurate; the T2O comment moves inside its guarded block and the O2T comment stays just above its block. The return of the tuple is unchanged. I should check whether callers or the view rely on a header always sitting at index 1 or similar. If so, they need to cope with lists that have no headers.

A test should cover four cases:
- A full T2O and O2T table gives the same lists as now, with each label at its current index.
- A truncated T2O list returns without throwing and contains only the parsed entries.
- The same holds for a truncated O2T list.
- A mixed case, one complete and one partial, shows that the headers are decided per list.